The method that fills the resource tree in the course resource window is hard to read. It names its variables things like htmldata, pageHtml, ss, sr, rs, hj, zl, mainpap, con and ft. None of these names say what they hold. The payload is JSON, not HTML, and the same short name stands for different levels of the chapter hierarchy in different loops. I want the names to say what each thing is, such as chapter, section, knowledge point or resource. Node keys, labels, ordering, size formatting and error messages must stay exactly as they are.

The method clears treeView1 and builds a WebClient with the language cookie. It downloads the addres/tree endpoint for the current user and course, decodes the bytes as UTF-8 and deserializes the result into a dynamic object. If code is "success", it walks three levels: chapters, then sections inside each chapter, then knowledge points inside each section, with resources hanging off every level. Each node key has a prefix, "chapter-", "section-", "knowled-" or "resour-". That prefix keeps items that share a numeric id apart. A resource label is its title plus the upper-cased extension and a size. The size is formatted from filesize times 1024, because filesize comes in kilobytes. Otherwise the method shows message 12 followed by the server's msg.

Nothing here is broken in behaviour. The problem is the names. The response is held in htmldata and the text in pageHtml, but it is JSON. The loop variables are ss, sr, rs, hj and zl, and the collections are mainpap, con and ft. Worse, sr is a resource in the first inner loop and a section in the next one, so a reader has to keep track of which scope they are in. That is exactly where someone editing the tree will get it wrong. The nearby code is getting names like jsonobj and pageText in the same pass, so I want this method to read the same way.

I'll rename and change nothing else. The text becomes pageText and the parsed object jsonobj. The loop variables become chapter, section, knowledge and resource, and the node collections become chapternodes, sectionnodes and knowledgenodes. I reuse resource as the variable name in all three resource loops. Those loops never nest inside one another, and each one describes the same kind of object, so one name fits all three. I considered pulling the repeated label string into a helper, since it appears three times. That would change the code's shape as well as its names, though, and I'd rather keep this step a pure rename that is easy to check. The helper can come later.

The risky spots are the dynamic member accesses. The compiler won't catch a typo in them, so every property name on the JSON has to stay spelled exactly as before: code, data, id, name, title, fileext, filesize, resources, sections, knowledges and msg. I also have to keep the key prefix strings exactly as they are, including the odd "resour-" and "knowled-". Other code probably splits node keys on that prefix to recover the id, so changing them would break selection. The (double) cast before multiplying by 1024 stays. So does the order: chapter resources are added before sections, so they appear above them. The sectionnodes variable is still declared outside the section loop.

The other places that load a single resource and build slides from it are getting the same treatment. That covers the resource search call and the helpers that insert a resource or a link into the presentation. There, f_type, x_data, obj2, obj3 and str2 become resourceid, resource and jsonobj, so the whole set of handlers shares one vocabulary. Within this method, the rename touches only local variables, so no callers change.

A test would feed a fixed tree JSON and compare the resulting nodes with what the method produced before the rename. It should check that keys, label text and order are identical, including a chapter that has direct resources and a knowledge point with several files. It should also check a filesize value such as 2048, which the code comment says becomes 2097152 bytes before formatting. A non-success response should still show message 12 plus the server's msg.